The update code does not agree on what to call entity types. This part uses long product-prefixed names, while the extraction and install code use other names such as Paper, CPColor and Calibration. As a result, the same kind of entry is spelled differently from place to place, and it is easy to mix up a whole standard or spot colour with a single version of one. The installation-state checks also read as if already installed items are the candidates for references. Please make this code use one shared set of entity type names, and make the state checks say what they mean.

Right now this code identifies entity kinds with EntityType.QUARORIOColorMediaInfo, QUARORIOColorCaliContainerInfo, QUARORIOColorSpotColor and QUARORIOColorStandard. It uses them in three places: the sort comparer that ranks media 1, calibration containers 2 and spot colours and standards 3; the switch in ProcessImportItem that casts the extracted detail to PaperTypeClass, CaliContainer, SpotColorDetail or StandardDetail; and the file-system path that reads containers, spot colours and standards from _env.CaliPool, SpotPool and StdPool. The neighbouring update code spells the same kinds as Paper, CPColor, Calibration, Standard and SpotColor. I want everything on one enum in QUARORIO.CPTypes.FileLoadService with the members Media, CalibrationSet, Standard, StandardDetail, SpotColor and SpotColorDetail.

The mapping is the part that needs care. The old spot colour and standard values here always lead to SpotColorDetail and StandardDetail objects, whether through the casts or through GetDetail on the pools. So they become SpotColorDetail and StandardDetail, not the whole-entity Standard and SpotColor. The extraction switch elsewhere should dispatch on the same detail members, so an item created here reaches ExtractStandardDetailObject and ExtractSpotColorDetailObject. The container-ticket DTO also lists StandardDetail and SpotColorDetail as container types. Media and CalibrationSet map one to one. The whole-entity Standard and SpotColor still fall to level 0 in this comparer, as any unlisted type does now. I keep that behaviour and do not invent a rank for them.

The second problem is InstallationState. Every filter here keeps items whose state equals installed, and the comments call those "candidate references". ProcessImportItem returns early when the state is not installed and labels that "ignore already processed items". Read literally, only already installed items would be processed or offered as links, which is the opposite of the intent. The pending-updates lists are meant to hold things not yet installed. I'm switching these comparisons to InstallationState.NotInstalled and rewording the comments to match. I still need to check how the InstallationState enum is declared, and whether any other code compares against the old member, so the meaning stays the same everywhere.

I'm not changing the structure, for example by folding the two duplicated level ladders in the comparer into one helper, even though another sort in this area already combines spot colour and standard in a single condition. Keeping this to a rename plus the state fix keeps the review focused on the mapping, which is where mistakes would hide.

Other places have to move with it. The extraction helper, the installer's sort and its pre-seeded summary log dictionary, and the import item creator's priority comparer all need the new names. The summary log keys matter: the check indexes StandardDetail, CalibrationSet and SpotColorDetail directly. If the rename went to Standard there, the lookup would be on a key that was never seeded and would fail. Any remaining references to the old QUARORIOColor* names elsewhere probably need the same treatment. The compiler should point them out.

Tests should pin down four things. The comparer must order Media before CalibrationSet before the detail types, with Standard and SpotColor sorting first at level 0. ProcessImportItem must reach the right FillDependentProperties overload for each type. Only NotInstalled, update-file, non-Error items may become candidate references. A NotInstalled CalibrationSet item from the file-system source must be offered as a reference for a file-system item, while Media items are not.